The setup window (the /l path) should install the framework on its own, because opening it is the user's consent. Today it installs nothing unless the updates opt-in is already set. Without the opt-in, framework jobs and the old-install fixes are skipped and the run ends as "not opted in", so a fresh machine never gets the assistant from the window. The command-line modes must keep asking for the opt-in. The upgrade window also needs to turn an install result into the same status a report carries, without copying the mapping.

UpdateFramework is the entry the setup window calls. It runs Update(FrameworkJobs(), null) and passes the result through RunOldInstallFixes. Both private helpers read the IsInstallAllowed property directly. Update returns F_NotOptedIn when updates are needed and the property is false. RunOldInstallFixes returns the status untouched when it is false. So the window depends on an opt-in setting it has no reason to require. On a machine without it, the window reports success or not-opted-in and never runs the setup package. The cause is that the consent check is hard-wired inside the helpers instead of being decided by each caller.

I will make installAllowed a parameter of both Update and RunOldInstallFixes. The mode switch (r, f and the default path) passes IsInstallAllowed, so the command-line behaviour stays as it is. UpdateFramework passes true for both calls. I considered a flag that the window sets before calling in, or a special case for the setup mode inside the helpers. Either would keep hidden state in static code, and a leftover flag could let a later non-window run install without consent. A plain argument keeps the decision visible at each call site. I will update the doc comment on UpdateFramework to say the window installs without asking for the opt-in.

Update ends with a switch that maps InstallStatus to a StatusCodeEnum. The new upgrade window downloads and installs through UpgradeUpdater itself and then needs the status its report carries. I will move that switch into an internal static InstallResult(InstallStatus) and have Update return through it, so both paths share one mapping. The early returns in Update stay ahead of the install-result mapping, including the one that returns the download failure.

Some cases need care. RunOldInstallFixes still returns early when the install is not version 7 (IsHPSA7) or when SharedCommon.CheckOnly is set, whatever the consent. The window must not bypass CheckOnly. Passing true only removes the opt-in condition. Any other callers of Update or RunOldInstallFixes in this class must be given an explicit value, and I need to check that nothing outside relies on the old signatures, though they are private.

The tests drive the windows through the driver. A setup-window run with no UpdatesOptin value should run HPSALight/setup.exe -s, exit 0 and report Needed=512, Applied=512, Status=0. A failed setup should exit with InstallHPSALightFailure, leave exactly one trace, schedule the install task with /l, and report Status=22. The existing non-window tests should confirm that modes r and f and the default path still return F_NotOptedIn without the opt-in.